The cumulative chart overlay has three robustness problems. When the bar's instrument can't be found, drawing bails out and leaves the graphics clip region set, which corrupts later painting. Clicking the up/down buttons creates horizontal-line tools even before results are calculated or when there are too few samples. Disposing the overlay leaks its pens and brushes. All three should behave cleanly.

In the paint path, a clip region is set on `gr` before the instrument lookup, probably to confine drawing to the chart area. When `FindInstrument` returns null the method returns straight away and skips whatever later code resets the clip, so anything else painted on that Graphics inherits the stale clip. The smallest fix is to call `gr.ResetClip()` on that early exit, matching what the normal path presumably does at its end. A try/finally would be more thorough, but the other early returns in that method still need a look, and this branch is the known gap. In `ProcessMouseDown`, the hit test on `upButtonRect` and `downButtonRect` only checks position, so a click adds a horizontal line built from values that may not exist yet. I'll require `calculated && HasEnoughSamples` as well, so such a click falls through to the remaining handling rather than being consumed.

`Dispose` already detaches the `dateRange` handler but never frees `textBrush`, `separatorPen`, `upPen`, `upBrush`, `downPen`, `downBrush` or `daySeparatorPen`. I'll dispose them before `base.Dispose()`, assuming these are owned instances and not shared stock objects; that needs checking. Tests should confirm that clicking a button before calculation adds no tool, that a missing instrument leaves the clip reset, and that a second Dispose does not throw.